The color class's members for getting at component values have misleading names. The property that returns a color's components as a double array is called ResolveOptions. The method that copies components into a buffer and returns how many it wrote is called CleanDrive. Neither name says what it does, so anyone reading the annotation code that builds C, BC and IC arrays or emits stroke and fill color operators has to guess. Both members should be renamed to describe what they return, and every annotation caller should be updated so the library still builds and behaves exactly as before.

In this annotation file, the color setters read `value.ResolveOptions` to get a double array and wrap it in a `PdfCosArray`. That array goes into the annotation's C entry and into the border-style BC entry. The text-color string builder switches on that array's length. The appearance builder calls `CleanDrive(doubleBuffer, 0)` for the border and fill colors. It uses the returned count to tell `SearchIcon` and `AddWindow` how many operands to write. So one member is "the components as an array" and the other is "write the components into a buffer and report how many". The names hide both meanings. The local variable elsewhere called `cleanDriveLogicalLength` shows how confusing they are.

I'm renaming rather than adding well-named wrappers beside the old members. Keeping both pairs would leave two spellings for the same thing, and callers would drift between them. The new names are `ComponentValues` and `WriteComponents`. The renames go on the color type itself, so every caller has to change together. Besides this file, that covers the ink, line, shape, square/circle, polygon-like and rollover annotations. Other callers may exist outside the annotations namespace and still need a search. Comments or variable names that mention "clean drive" are worth tidying too, but they are not required.

Behavior must not change. The same arrays land in C, BC and IC. The same operand counts drive the stroke and fill operators, including the zero-width border case where no stroke is set. A test should build annotations with Gray, RGB and CMYK colors and check that the C and BC arrays and the appearance stream content are byte-identical to the current output.